Several client test classes each carry their own copy of the same two helpers: one picks a teaching domain on the welcome screen and logs in, and one polls until an async-loaded condition holds. The copies have drifted apart. The tests should share one implementation so that a fix to either helper reaches every test.

Right now CourseCenterJobsTests has a private LogIn that builds a ClientHost, resolves the LoginPanelViewModel, runs OnLoadedCommand, picks the reign by ReignId, and logs in with "123456". Another test class repeats those same steps inside its own LogIn before resolving further panels. The polling helper Until is also copied around, and the copies differ. One swallows InvalidOperationException while the list is being filled. The others let any exception escape.

I'm putting the login steps on ClientHost as a static LogInToDomain, because ClientHost is the harness every test already uses, and it now needs System.Linq for Single. Polling goes into a Wait.Until in the harness. Every copy of the polling loop runs 200 tries at 25 ms. The shared version treats any throwing condition as "not yet", which is broader than the old copies. Each caller then has to switch over. Every test that used a local copy should still pass unchanged, including the domain-selection case where the reign lookup must find exactly one match.